The interface behind the favorite-album collections is named HCI. That name says nothing about what the interface is, and it is used widely. FavoriteFolders, QSyncSessionManager, FavoriteFolderEntryList, the BlackBerry FavoriteFolders and several TXH.TN and TN properties all refer to it. People reading or adding a device backend cannot tell from the name that it is the collection of IFavoriteAlbum items. I want the interface to carry a descriptive name everywhere it appears. Its members and behaviour should stay the same, so the codebase is easier to navigate and extend.

Right now HCI is the collection contract for IFavoriteAlbum items. It declares OD(object) for lookup by id, QN and RN for contains and remove, Clear, RemoveAt and an int indexer. Several classes implement these members explicitly as HCI.QN, HCI.Clear and so on, usually forwarding to their base list. This file's FavoriteFolders converts the boxed id with Convert.ToInt64 and calls its own OD. The TXH.TN property, and a public TN property in this file, are typed as HCI. The name is meaningless to a reader, so I'm renaming it to IFavoriteAlbumCollection. The name follows the IFavoriteAlbum element type and the usual I-prefix convention.

This is a pure rename. Every explicit implementation, base-list declaration, property type and region label has to switch together, because a leftover explicit HCI.X would stop compiling once the interface declaration changes. Member names like QN, RN, OD and SN stay as they are. Renaming them too would widen the change and touch callers I haven't audited. FavoriteFolderEntryList implements the indexer as get_SN, so its getter is named SN, and I only change the qualifier there. The interface declaration itself and any callers that cast to HCI are in other files. I still need to grep for every remaining HCI reference so none survive, including any in comments.

Behaviour must not change. The int-or-long id conversion here and the Guid cast in the other implementations stay untouched. The Symbian TN still returns null. There is nothing new to unit test. The check is that the whole solution builds and the existing tests for favorite-folder lookup, removal and indexing still pass through the renamed interface.